New system states get wrong IDs and are lost when pooling is off. Both system-state setters pick a new ID from the in-memory pool alone. With pooling disabled, that pool does not reflect what is stored, so a new state can get an ID that is already taken. New or changed states also need to reach storage from these setters. When the pool is filled at startup, states that already exist must not appear twice. System states should keep unique IDs and survive restarts whether pooling is on or off.

Both setters in this class share a pattern. If a state with the given name exists, they update it. Otherwise they build a new SystemState whose ID is one above the highest ID in `_states`, or 1 (2 in the second setter) when `_states` is empty, and add it to `_states`. The second setter takes the max into `stateId` and gives the entry `stateId + 1`. The trouble is that `_states` is only the pool. With pooling off it probably does not hold the stored states, so the "highest ID" can be too low or missing, and a new ID can collide with a stored one.

My fix is to compute the highest ID from `GetSystemStates()`. As I understand it, that returns the stored states when pooling is off and the pool otherwise. I prefer this to reading storage directly inside each setter because it keeps the pooled path unchanged and puts the pooling decision in one place. Each setter then writes the resulting entry through `Instances.SystemState.SaveSystemState(GetDataRowFromEntity(...))` after the if/else. In the first setter that entry is `existingState ?? s`. In the second, I assign the new object to `existingState` inside the `_states.Add` call, so one save line covers both the update and the new-entry branches. The DateTime cast and the `Calc_NextScheduleCalc_DateTime` handling after the save stay as they are.

The pool-loading code needs a matching change. Getting `BusinessInstances.SystemState` runs a validation that can create states through these setters. Those states now land in `_states` and are also stored, so `sBal.GetSystemStates()` returns them again. Appending to the list as-is would duplicate them, so I clear `_states` before the `AddRange` and refill it from storage only. I still need to check whether anything else holds references to the old pool entries across that clear.

Tests should cover several cases with pooling off. Setting two new names in a row should give distinct IDs above any already stored, and both should be readable from storage. Updating an existing name should persist the new value without adding a row. With pooling on, loading the pool after the validation has created states should give each state once.